The wsMain web service client is split across many partial files, all under a namespace tied to the LanguageDownloader feature, although it is a general-purpose proxy. It should live in a shared Common namespace so other view code can use it without depending on LanguageDownloader.

Today every partial file of wsMain declares the class in Calritro.View.LanguageDownloader.ws. Each one also repeats the same four class attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory("code"), and WebServiceBinding with Name "wsMainSoap" and the tempuri calritroservices namespace. I move each file, including this one with StockMovementAsync, into Calritro.View.Common.ws. A partial class has to sit in the same namespace in every file, so I change all of them together. If I miss one, it quietly becomes a separate wsMain.

While I am in each declaration, I also drop the repeated attribute block. Stacking single-use attributes like DebuggerStepThrough and DesignerCategory on many partial declarations is at best redundant and probably a duplicate-attribute error. The WebServiceBinding still has to exist once, because SOAP dispatch probably depends on its name and namespace. I need to confirm that one declaration elsewhere keeps it. Callers' using directives and any references to the old namespace also need updating. A build plus one real service call should confirm that the binding still resolves.